The two static packet handlers in PlayerMulti, SetPacketPosition and SetPacketEvents, read badly. The parameter is called startData, but it holds any incoming per-party packet, not start-of-match data. The per-ship field array is called arr2, which says nothing about what it holds. Anyone who reads or debugs the multiplayer sync path has to work out these meanings again each time. Rename these locals and parameters so they say what they carry. Behaviour must stay exactly the same: the same parsing, the same guards, and the same calls into Ship.

Both handlers take a party and a serialized string. They return early if the string is null or empty, and they return if GetPartyShips yields null. They split the string on ';'. The first element is parsed as a count, and the method returns if that count is below 1. The count is then clamped to arr.Length - 1. Each non-empty entry is split on ',', its first field is parsed as the multiplayer ID, and the fields go to the matching ship's SetPacketPosition or SetPacketEvents. The logic is sound, but the names are misleading. "startData" suggests a one-off initialisation payload, when these methods run for every incoming packet. "arr2" hides that the inner array is the record's fields, with the ID first.

I am keeping this a pure rename. I could also refactor the two near-identical bodies into one helper that takes a delegate, or rename arr too. But the duplication and the outer split are separate decisions, and mixing them in would make it harder to confirm that nothing changed. I am naming the parameter packet and the inner array fields. "fields" also fits the existing comment about the first comma-separated field.

The edge cases stay exactly as they are. A trailing ';' still produces an empty last element that the String.Empty check skips. A declared count larger than the entries present is still clamped. int.Parse still throws on a malformed count or ID. I am deliberately not touching any of that. The names are local to each method, and C# callers pass arguments by position unless they use named arguments. So no call site should need to change, unless some caller writes startData: explicitly, which a quick search should rule out. The Ship methods receive the same array, under a new name only.

Since behaviour does not change, any existing tests of these handlers should pass unchanged. A useful pin, if none exists, feeds a packet such as "4;5,a;7,b;" to each handler. It should confirm that the ships with IDs 5 and 7 receive their field arrays, that the trailing empty entry is ignored, and that an overstated count does not read past the array.